The playlist's offset margin is set through a roundabout calculation that computes the negated width as the width minus twice the width. This is confusing to read and needs a comment to explain it. Express the same behaviour plainly so the intent is obvious.

Right now the code reads PlaylistWidth from the config, sets PlaylistGrid.Width to it, and then builds a local negativeWidth as playlistWidth minus playlistWidth times two. It uses that as the right margin so the grid sits outside its column. The arithmetic always equals negating the value, and the comment even has to say "Equals -playlistWidth". The unary minus says this directly, so I'll pass -playlistWidth into the Thickness and drop the temporary.

I'll keep the comment explaining why a negative right margin equal to the width pushes the header, which I'll call the playlist, outside its column, with the 300 to -300 example. Behaviour should be identical for any width, including zero, where both forms give zero. Nothing else depends on the local variable. A quick check should pin that the margin's right value equals the negated configured width while the other sides stay zero.